Temperatures read from the device come out as nonsense, such as tiny or wildly out-of-range values, when they should be normal readings. Each value is a 32-bit float sent as two registers, high word first, but it is not being turned back into the right number. Live readings must decode correctly, because everything downstream relies on them.

Right now, for each channel `i`, I take registers `tbuffer[tdot]` and `tbuffer[tdot + 1]` and fill `tByte` as low byte of the first register, high byte of the first, then low byte and high byte of the second. `BitConverter.ToSingle` then reads that array little-endian, so `tByte[3]` becomes the most significant byte. That puts the second register, the low word, in the top half of the float. The two words are swapped, so every value is decoded from the wrong bit pattern. The comment describes the same wrong layout.

The fix is to put the high word's bytes in `tByte[3]` and `tByte[2]`, and the low word's bytes in `tByte[1]` and `tByte[0]`, so the array is a proper little-endian image of the float. I'm keeping the `BitConverter` approach and only correcting the byte placement, and I'll rewrite the comment to match. This assumes a little-endian host, whose byte order `BitConverter` follows. The NaN-to-`float.MaxValue` mapping and the `conn_subpacket_index * 48 + i` indexing stay as they are. A test should feed registers 0x41C8 then 0x0000 and expect 25.0. It should also check a word pair whose float is NaN and confirm it is stored as `float.MaxValue`.